In the block that configures the service's recovery settings, the handle returned by `OpenService` is stored in a variable named `scmHandle`, so it reads like the service control manager's own handle. This makes it easy to pass the wrong handle or close the wrong one later. Rename it to say what it holds, with no change in behavior.

Inside the `using` block, the code opens a `ServiceControlManager`, calls `scm.OpenService(cnServiceName, ServiceAccessRights.SERVICE_ALL_ACCESS)`, and keeps the result in `scmHandle`. It checks that handle against `IntPtr.Zero`, uses it for `SetDelayedAutoStart` when the OS major version is 6 and for `SetFailureActions` with a 24‑hour reset period, and closes it with `CloseServiceHandle` in the `finally`. That value is a service handle, not the manager handle. The manager is the `scm` object. The name `scmHandle` suggests the opposite, which invites mistakes such as closing or reusing the wrong handle.

I'll rename the local to `serviceHandle` and update every use within the block: the zero check, both configuration calls, and the close in `finally`. The variable is local, so nothing else in the project should need touching. The only risk is missing a use, and the compiler would catch that, so I won't add a test. It's worth confirming that the service still gets delayed auto-start and its failure actions after installation.